From the menu, every action on the bancos (Insertar, Modificar, Consultar, Eliminar and the rest) just shows the list of banks to pick from, and picking one does nothing further. There is no way to add a new bank or to open an existing one for editing from the menu tree. Insertar should open the bank input window on a new bank. Every other action should open the bank search, and the bank chosen there should open in the input window for that action. The window should be modeless under the main window in normal use and modal when called from the outside program. The outside program's own picking should keep working as it does now.

Today Ejecuta ignores both valAction and valUseInterop and simply calls ChooseFromInterop with a null row and no criteria. So the menu only ever lists the banks, and whatever is picked is discarded. The class comment still says the tree holds no input window for banks. That is why the entry behaves as a picker. Since an input window and its Ipl now exist, the menu should branch on the action.

For Insertar I build a clsBancoIpl and a frmBancoInput with the module name, the action and an empty key, then call InitLookAndFeelAndSetValues with vIpl.ListBanco. For other actions I don't reuse ChooseFromInterop, because that returns a row through LibFkRetrieval.ChooseRecord and leaves us to open the window ourselves. Instead I open a LibFrmSearch over Sch.GSBancoSch. Its DbQuery comes from StaticBanco's prefix and SCH suffix, it has LeaveOpenOnSelect set, CurrentAction is the action, and its Entity is a bank list entity. That entity re-reads the chosen row by Consecutivo and opens it in the input window. Keeping the search open lets the user act on several banks in a row.

Both branches produce a Window. When valUseInterop equals eFormName.Normal I set the owner to Application.Current.MainWindow and call Show; any other value gets ShowDialog, which matches the existing comment that Interop is modal. This needs a System.Windows using. The same change goes to the moneda local, país and ciudad menus, which use an empty panel where no fitting search panel exists. A test should check that Insertar opens the input window, that other actions open the search with that action, and that Normal opens modeless while Interop opens modal.